The BackgroundWorker `bw` has handlers named `bw10Bet_DoWork` and `bw10Bet_RunWorkerCompleted`. The names suggest they belong to a single site. The completion handler actually branches on `IdSite` and serves more than one site, so the names mislead readers. Names that match the worker are wanted.

The handlers wired to `bw` are named `bw10Bet_DoWork` and `bw10Bet_RunWorkerCompleted`. DoWork only waits on a worker thread and passes `e.Argument` through as `e.Result`. The completion handler runs on the UI thread and branches on `IdSite`, for example `IdSite == 25`. It is therefore a general handler for the worker, not one tied to a single bookmaker, and the "10Bet" prefix is misleading. I'll rename both to `bw_DoWork` and `bw_RunWorkerCompleted`, the same names the designer would generate for a control called `bw`. I won't split them into per-site handlers, because the `IdSite` dispatch already lives inside the one completion method.

The bodies stay as they are. The subscriptions in the designer file have to be updated in the same step, or the build breaks on the missing method names. I also still need to search the project for any other reference to the old names. A test only needs to confirm the form still compiles and that starting `bw` reaches the completion handler with the URL in `e.Result`.